Across the game scripts, a lot of code reaches components through redundant steps. Examples are calling `.transform` on something that is already a Transform, calling `ToString()` on values that are already strings, and casts that do nothing. This makes the hierarchy lookups harder to read. The cleanup should leave behavior exactly the same.

In VestorMainGameScript, two lookups walk the platform hierarchy to reach the ObjectSequence under the third child's first child. One fills GroundSequence in the setup loop. The other is the trigger handler that rates a landing as good or bad. Both write `.transform` after `GetChild(...)`, and the trigger handler also writes it after `transform.parent`. Those calls already return a Transform, so each extra `.transform` only returns the same object and adds noise. I'm dropping those hops so the chains read as the path they really are: third child, then its first child, then the ObjectSequence.

This matches the same cleanup in other scripts, such as SnailWordGame, LeavesAndWordsGame and MisingLetterGameMainScript, where redundant `ToString()` calls, casts and `.gameObject` hops go away too. The only thing to check is that indices and conditions stay as they are. The `GetChild(2)` activeSelf check, the "first" name guard and the CollidedGrounds check all stay untouched. No test is needed beyond confirming that good and bad ratings still fire the same way.